The host's scenes are too thin to carry the game flow from the main menu into play. Boot has no language or input setup, MainMenu is an empty object, and there is no game scene or rooms to load. Then a slot cannot be continued, and the flow cannot be tested end to end.

Right now the host registers only Boot and MainMenu. Boot builds a canvas with a save icon, the PlayerPrefsManager and a SaveManager, then the loading canvas. BuildMainMenu creates a bare "MainMenu" object. SaveManager reads the chosen slot when it wakes, so building it in Boot is too early: it wakes before any slot exists. I'm moving it into a new InitGame scene, built once a slot is picked, with its own canvas and icon. Boot instead gets the language system and the input system. LanguageSystemInit reads PlayerPrefsManager in its Awake, so it has to come after PlayerPrefsManager.

MainMenu needs audio, the menu itself, and the language list. The list hangs off Singleton<MainMenuManager>, so BuildMenu must run before BuildLanguageList. I also register InitGame and the rooms before input is defined. A flow test should cover these steps: boot, pass the save warning and the logos, reach the title menu, choose Continue and the first slot, and land in the game scene with the first room showing and a player present. It should also check that no exceptions were logged along the way.